The dynamic warehouse slip endpoints leak COM objects. When a slip is saved or read, every line object and cell line object except the last one in each loop is never released, because the same variables are reassigned on each pass. With large slips, or with many requests, this leaves many Netsis COM references alive. Each object should be released as soon as the code is done with it.

Both the write path and the read path loop over lines and, inside, over cell lines. They reassign `depoHareket` on every pass, and the write path also reassigns `hucreHareket`. The only release happens in the `finally` block, which calls `DisposeComObject` on whatever those variables hold at the end, so only the last objects get released. That is exactly what the existing comment admits. In the read path, `get_HucreHareketKalem(j)` is passed straight into `ToJson` and never stored, so even the last one is never released. I want to keep the `finally` as a fallback and release each object at the end of its own iteration.

My plan is to store the cell line in `hucreHareket` before `ToJson`. After using each cell line I call `DisposeComObject` on it and set it to null, and I do the same for `depoHareket` after its inner loop. Setting the variables to null matters, because otherwise the `finally` would release an already-released object. Once that is done, the `finally` only handles an object that is still held when an exception interrupts the loop, so I'll reword its comment to say that.

A test should save and read a slip with several lines and cell lines and get the same output as before.